The "Fällige Rechnungen" window has three problems. Its title should show how many invoices are due, but it shows one too few: with two invoices it says 1. The final total of all due invoices also needs to appear at the end of the list, and the list needs to be properly placed in the window with its context menu. Finally, users want to save the list as a text file. The file should keep umlauts intact, and any failure should be reported instead of crashing.

When each invoice is added, the form adds the current sum to `_Endbetrag`. It then sets the caption to `_windowText` plus `_number`. The existing comment admits that this is the number of the most recent call, and numbering starts at zero, so the title always shows one less than the count. The simplest fix is to show `_number + 1` and reword the comment. I could keep a separate counter, but the entries are already labelled "# 0", "# 1" from the same index, so deriving the count from it keeps the two consistent. I am not sure what happens when there are no invoices at all. If this method is never called, the title probably keeps its initial text. That needs a look.

For the list itself, I handle the form's Load event. It places `_richText` at 12,43 with size 685×513 and attaches `contextMenuStrip1`. It appends a line "Endbetrag:" with `_Endbetrag` formatted as currency ({0:C}), then adds the box to `Controls`. The total must be appended at load time and not per entry, because only then is the sum complete. The currency format depends on the current culture, so the output depends on culture.

For saving, a menu handler opens a SaveFileDialog with a txt/all-files filter and the default name "Rechnungsliste.txt". It writes `_richText.Text` with UTF-8 so that names like "Müller" survive. Any exception goes to a warning message box. The Load handler and the "speichern" menu item still have to be wired up in the designer code; that needs checking.

A test should run in German culture and fill the main grid with two rows, then open the list. It should check that the title reads "Fällige Rechnungen: 2", that entries "# 0" and "# 1" carry the right fields, and that the text contains "Endbetrag:\t\t1.334,49 €".